When the player stands in sight of the dungeon boss, a short distance away, the boss should come at him and hurt him. The boss test doesn't cover that today: it puts the player right next to the boss and never checks approach or damage, so a passive boss would still pass.

Right now the boss test places the player at boss.pos plus (0, 0, -3), waits one second, and then kills the boss with OnDamage(DamageType.Entity, 1000f) to check the coin reward. Nothing in that test shows the boss reacting to the player. At three units away, any contact damage or a boss that stands still would both go unnoticed. The real gameplay claim is that a boss which sees the player closes the distance and deals damage, and that is what I want the test to pin down.

I'll start the player at -14 on z, far enough that the boss has to move. I'll record world.player.health and wait 8 seconds. Then I'll assert two things: the boss is within 12 units of the player, and the player's health has dropped. I'm using loose bounds on purpose, a distance threshold and a strict "less than" on health, so the test doesn't depend on exact pathing or the exact damage per hit. The kill-and-reward part stays after this. The boss AI code that handles sight and pursuit still needs a look to confirm it behaves this way.